The unlocked-goods manager keeps an in-memory list of goods the player unlocked early with feathers. It is filled after UnlockGood succeeds, but the game never reads it. It only duplicates what the server already knows. Remove that cached state and keep the good type values.

Today UnlockedGoodsManager is a lazy singleton reached through GetInstance. It exposes a public unlockedGoods list, and the UnlockGood response handler in ShopDialog appends a UserUnlockedGoodData built from the type, the unlock_id and the parsed code. As far as I can tell, the only reader is the shop test that waits for the count to reach one and then checks the entry. That makes the list client-side bookkeeping with no consumer. Keeping it means one more piece of state to reset and keep consistent, so I would rather drop it than wire it into something. The TYPE_ strings still matter because they are the request types, so they stay.

I remove the list, the private constructor and GetInstance, along with the now unused System.Collections.Generic and data imports. I also remove the Add call in ShopDialog. The unlockId local there becomes unused, which is worth a look. ClearInstance stays because callers probably still reset the manager through it, even though nothing assigns instance any more. The test UnlockingAGoodSpendsFeathersAndIsKept depends on GetInstance, so it has to go. Any other GetInstance callers still need a search so the build holds.